In an online deathmatch, firing a torpedo hides the round timer and team scores for the duration of the shot. They never come back once the torpedo's timer runs out, so players lose sight of the round clock. After the torpedo is gone, the round timer should show again.

When the shot's countdown finishes, TorpedoTimer sets the label to zero and plays the position tween in reverse, but nothing restores the multiplayer HUD. The HUD was hidden through MultiplayerLogic's LunchTorpedo when the torpedo was fired. My fix is that, when PhotonNetwork is connected, the timer finds the MultiplayerLogic object by its tag and calls LunchTorpedo(null, false). That reuses the same switch that hid the HUD, so I don't need a second path that could drift out of sync with it. The guard on the connection keeps single-player missions from looking up an object that isn't there.

The test enters a deathmatch arena and fires. It checks that TimeAnchor is hidden, then runs past TorpedoLifeTime plus a second. It asserts that the torpedo is null and that TimeAnchor is active again, with no errors logged. While writing it I found that EnterLobby can inherit subs left over from earlier tests, because Host.Reset kills them without OnDestroy. So EnterLobby should clear Player.players right after Harness.NewGame.